When a game script throws during a test, the test still passes as long as its own assertions hold, so broken behaviour goes unnoticed. Every test should fail if a script threw while it ran, unless that test explicitly says it expects the throw.

Right now GameTest.Dispose only calls Engine.Reset(). Whatever the engine recorded in Engine.Thrown is discarded, so a test whose script crashed mid-frame still goes green. I want the check in the shared teardown, not in every test, so no test can forget it. I take a copy of Engine.Thrown into a list before calling Reset, because Reset probably clears that record. Then I assert it is empty. The reset still happens before the assert, so a failing test does not leak state into the next one. A test that really means to provoke an exception sets a protected expectsThrow flag to opt out.

Turning this on will probably expose tests whose scene setup was incomplete, and those scenes need fixing rather than opting out. In the menu tests, Boot should run the first frame before readying the plugin. The shared Scenes build should register every scene a script can compute an index for, and Preload should hold ChangeGameManager on the AirConsole object. A test should pin down that a clean run passes and that an unexpected throw fails the test.